In the deck generator options, choosing the base set in the edit-set selector should preview its cards. Enabling the base colour and picking a colour for it should change how that preview is drawn right away. At present the preview does not reliably show the new colour, so users cannot see what their deck will look like while they edit it. The chosen base colour must also still be saved to the settings file when the user leaves the screen.

When the deck screen's windows refresh, the code begins a sprite batch if one is not already open, refreshes the desktop and popup, and ends the batch. It never sets up the 2D frame (no camera, lighting or depth) that GameSession2.DrawFrame prepares. Text and sprites come through fine that way. The card preview, though, is a picture drawn as quads, and the quads probably depend on that frame state. So when a colour change triggers a refresh outside a normal frame, the preview does not show the new base colour.

I could force a full game frame whenever a picker changes, or make each picture prepare its own state. Either way, every caller would have to know about the frame. Preparing it once in the window refresh is simpler: call Renderer.TryPrepare(true) beside TryBeginSpriteBatch, and call FinishFrame afterwards only if this code did the preparing. That mirrors how the sprite batch is handled. The main edge case is a refresh that happens inside an already prepared frame. That frame has to be kept and must not be finished underneath its owner, which is exactly why FinishFrame depends on the return value. I still need to check that TryPrepare really reports false in that nested case.

The existing deck-options test should pin this down through the real UI. It selects the base set with SelectEntry(2, 2) on EditSetValue and waits a frame. It then reads CardPic1's screen bounds and takes the first lit measure there as a baseline. Next it enables the UseBaseCol row, sets the BaseCol picker (an HsvColourPicker) to black, and waits a frame. The measure should drop below the baseline. After Escape returns to the options screen, Settings.dat should contain "MCG_BASE_COL: 0.00000 0.00000 0.00000" next to the existing pip-width check. I will read the file once for both assertions.